The boss scripts, starting with the Allen O'Neil fight and his supporters, keep asking the same questions about the battlefield. How many living units of a party use a given sheet? Which nodes do the living units or certain props stand on? Which units lack a status? How many enemies match a list of enemy sheets? Which attack targets are characters? Today each boss answers these inline, so the logic drifts apart from boss to boss. We want these queries available as shared, pooled helpers in the tactic-map party queries, so new boss behaviour stays short and consistent.

The party query class today already gives pooled lists over a CharacterParty, for example PoolUnitsWithStatus, and there is a PoolUnitsAliveWithSheet. Both walk AllInstances and keep only units that pass IsNotNull and Alive. Nothing works on a plain List<CharacterInstance>, a list of props or a list of attack Targets. The Allen O'Neil boss needs all of those. It has to find the nodes his supporters stand on to place salvo hits, count the rebels of a sheet to decide on respawns, and know which attack targets were units. Writing these loops inside the boss would repeat work that other bosses will need too.

I'll add CountUnitsWithSheet on top of PoolUnitsAliveWithSheet, so the count only covers living units, and a party-level PoolNodes that skips null, dead or node-less units. List-level helpers come next. They don't belong on CharacterParty, so I'll put them in a separate static class, UnitListQueries. Doing so needs new usings: Pathfinding for Node, Props for PropModule, Attack for Target, and LevelBuilding, probably for EnemySheet.

The list version of PoolNodes assumes the caller has already filtered out dead or null units. It only checks CurrentNode for null and doesn't remove duplicate nodes, since two units shouldn't share a node. The prop version is generic over PropModule and uses AddNotNullNoDuplicate, because a prop's Node may be null and props could share a node. Both PoolNodes overloads sit in the same class, one on List<CharacterInstance> and one on List<T> where T is a PropModule. CharacterInstance is probably not a PropModule, but I should confirm that overload resolution picks the right one at the boss call sites.

PoolUnitsWithoutStatus is the mirror of the party-level status query, built with FindAll. CountEnemiesMatchingSheet ignores units whose EnemySheet is null, so player units count as zero and don't throw. PoolUnits over targets uses TryGetCharacterTarget with a ref local reset to null on each pass, so non-character targets add nothing. Every pooled helper returns the PoolableList, so callers can wrap it in a using block as they already do elsewhere.

Alongside this I also need graph helpers: all walkable nodes, neighbours, prop modules, and reinforcement exits. I also need list helpers: PoolRandoms and a dictionary-based Sort. The boss tests should pin down several things: supporter placement, a respawn arriving on a reinforcement point, the salvo hit nodes next to O'Neil and on each player, and the single follow-up hit tracking Eri. That exercises the node and target queries end to end. A direct check is also worth having: CountUnitsWithSheet must ignore dead units, and PoolNodes on props must not return duplicates or nulls.